The countdown UI and the timed banner UI each store their DOTween sequence in a local variable that is never read. This triggers unused-variable warnings and clutters the code. The locals should go, and the animations must behave exactly as they do now.

In the countdown, `time.text` starts at `timeCounter` with font size 400 and full alpha. A sequence then shrinks `time.fontSize` to 0 and fades `canvasGroup.alpha` to 0 over one second, and loops `timeCounter + 1` times. On each step it parses the current text and writes the next number, or "GO" at zero. The whole chain is assigned to `Sequence seq`, but nothing reads `seq` afterwards, so it only produces a compiler warning. The banner UI does the same with `Sequence show`.

DOTween starts a sequence on its own once it is built, so keeping a reference does nothing here. I'll drop both assignments and keep each builder chain as a bare expression. I'm not using a discard, because dropping the declaration is cleaner. I'll leave the loop count, the step callback and the `OnStepComplete` parsing as they are. If some later code needs to kill or pause these tweens, it will need a stored reference again, and that is worth checking. A test should confirm the countdown still steps down through the numbers, shows "GO", and fades out over the same loops.